Loading text from the virtual file system and reading bytes out of zip archive entries each use their own hand-written stream code. Decoding and byte reading should go through the project's shared helpers instead, so the conversion and the reading behave the same way everywhere.

Right now `LoadFileContent` wraps the bytes from `LoadFileBytes` in a `MemoryStream` and a UTF-8 `StreamReader` with BOM detection enabled, then calls `ReadToEnd`. The zip path opens the entry and allocates a `MemoryStream` sized by casting `entry.Length` to int. It copies the entry into that stream and calls `ToArray`. Both are ad hoc. The project already has `StringHelper.GetUtf8StringWithoutBOM` and a `ReadAllBytes(length)` stream extension, so I route through those. Any later fix to BOM stripping or to reading bytes then covers this code too.

One difference needs checking. The `StreamReader` with detection enabled would also honour UTF-16 or UTF-32 BOMs, while the helper probably only strips a UTF-8 BOM. I should confirm that `ReadAllBytes` handles a stream returning fewer bytes than asked per call, and what it does if `Length` is wrong. Tests should pin down that content with and without a UTF-8 BOM decodes to identical strings with no leading U+FEFF, and that zip entry bytes come back complete, including for empty entries.